Three test classes each set up and tear down their own temporary folder in copies of the same code. Only QueryDatabaseTests clears the SQLite connection pools before deleting its folder. Pooled connections can keep database files open and make the deletion fail. All temp-folder tests should clean up the same reliable way.

Today QueryDatabaseTests, DatabaseManagerTests and DataSetManagerTests each implement IDisposable. Each one builds a "pdxdb-" plus GUID path under the temp directory, creates it in the constructor, and deletes it recursively in Dispose. Only QueryDatabaseTests calls SQLiteConnection.ClearAllPools first. If the other two ever leave a pooled SQLite connection behind, its file can probably still be locked when Directory.Delete runs, so the tests would fail or leave junk behind.

I'd rather not paste ClearAllPools into two more classes. I'll put the folder field, the constructor and Dispose into one abstract TempFolderTest base in the shared test helpers file, which then needs using System and System.Data.SQLite. The field becomes protected so the existing tests keep using `folder` unchanged. QueryDatabaseTests then just derives from the base, and so do the other two. No new test is needed. The existing tests should still pass and leave no folders behind.